Some local variables in the MicroBlaze startup code carry names that say nothing or break our naming rules. In the routine that loads the MB application image, the first word of the image, which decides between internal BRAM and DRAM loading, is held in a variable called `test0`. In `HandshakeWithMbCodeAtStartup`, the status variable is `MbStatus`, PascalCase for a local. These names make the code harder to read and review. I want names that say what each value is and follow the camelCase convention for locals, with behaviour left exactly as it is.

The loader copies 64 bytes at offset 48 of `mbAppBytes` into `exec_info`. It resets the MB through `api.MBControl`, then reads the first 32-bit word of the image with `BitConverter.ToUInt32(mbAppBytes, 0)`. That word picks the load path. A value of 0xB0000000 means a non-volatile image written straight into internal BRAM with `MBWriteMemory`. A value of 0xB0003E00 means a volatile DRAM image, which needs the api to implement `IAlgoFpgaMB3_V03`. The variable holding this word is `test0`, which reads like leftover debug code. The value is really the image's start code, the first instruction word that identifies where the image is meant to run, so I am renaming it `startCode`. That makes the two comparisons read as what they are.

In `HandshakeWithMbCodeAtStartup` the local `MbStatus` first takes a dummy read of `addressData`, which the comment says is needed for MB initialization. It is then overwritten in three polling loops of up to `accessInterval` (10) reads of `addressStatus`. The loops look for 0x120055AA, then 0x6700AA55 after writing 15 to `addressCommand`, then 0 after writing 0. After each loop the code throws `ViperException` with `AdaptorNotMatching` if the expected value was not reached. The PascalCase local looks like a property or field at a glance, so I am renaming it `mbStatus`.

I am choosing a plain rename over anything bigger, even though the three near-identical polling loops invite a helper method. Pulling that out would change the structure of code that talks to hardware, and the timing and order of reads and writes matter there. A pure rename keeps every read, write, constant, loop bound and exception message exactly as it is, so the change is easy to review and carries almost no risk. The renames are confined to locals, so no callers are affected and the public signature of `HandshakeWithMbCodeAtStartup` stays the same. I also need to catch every use of each name, in the assignment, the in-loop checks and the post-loop checks, so nothing is left pointing at the old identifier. The compiler will catch any I miss.

The same cleanup is happening elsewhere. In the S32K1 `Run` method, `sd12096`, `sd9564`, `sd6332` and `sd310` become `uidHigh`, `uidMidHigh`, `uidMidLow` and `uidLow`, with the byte layout of `UniqueDeviceId` unchanged. No new tests are needed for behaviour. Any existing coverage of MB startup should still pass: both start-code branches and all three handshake failure messages behave exactly as before.